The jobs and agents grids each repeat the same long inline expressions that turn a device key into its alias before binding, and turn the alias back into a key on Save, because under Mono the combo cell keeps its displayed text as its value. The duplication is hard to read and easy to get wrong. I want the behaviour unchanged and written once, shared by both grids.

Today the job grid (dgvJobs) and the agent grid (dgvAgents) each repeat one chained expression in several places. The expression casts the "AgentDevice_Key" column to DataGridViewComboBoxColumn and takes its DataSource as a DataTable. To load, it selects the row by "AgentDevice_Key = " with int.Parse and takes "Alias", falling back to the raw key if no row matches. To save, it selects by "Alias = '…'", doubles any single quote, and takes the first "AgentDevice_Key" as an int. One load path in the agents grid runs the same lookup against dtAgentList directly, not through the column. Both grids seem to derive from the base class in ds.tools.lib, so I'll add protected static helpers there. Devices(grid) gets the table, DeviceAlias(devices, key) maps a key to its alias, and DeviceKey(devices, alias) maps an alias back to its key. They take the table as a parameter so the dtAgentList call site fits too.

Behaviour must stay exactly the same. An unknown key still passes through unchanged. Aliases with quotes still get escaped. An alias with no match on Save still throws from First(), as it does now. I'm not changing that here. Tests should check that a key round-trips through alias and back, including an alias with an apostrophe and key -1. They should also check that a key missing from the list comes back unchanged.